The master menu only opens the sync and company pages; any other entry falls through to a blank "Valrarex" page. Work orders and workday (jornada) entries from the side menu need to open their real pages. The search pages also need to know which module the user came from.

Right now lvMenu_ItemSelected sends the selected item's sen_menu to Abrir. Abrir only knows pg_sincronizar and pg_empresa, and everything else gets a placeholder ContentPage. I'm adding a case for "pg_pro_orden_qry" that opens the order query page. "pg_pro_jornada_qry" goes straight to pg_pro_jornada_mnt in mode "N", because there is no separate query page for it. That means importing valrarex.Pages.Procesos.

The search pages (personal, labor, lugar, equipo) switch on s_modulo ("OT", "OTD", "JR") to choose where to return. So the module has to be recorded before navigation. I'll set VarGlobal.cod_modulo from the selected lc_acc_menu's cod_modulo. I still need to check that this value is what feeds s_modulo, and that the menu rows carry those codes.

Edge case: the handler casts SelectedItem without a null check, so deselection can throw. That risk already exists with sen_menu and is not new.

A test should pin down that each menu key opens the right page type and that cod_modulo matches the tapped row.